When I paste several rows over selected grid rows and then use Paste Append, the edit that the paste left on the focused row is lost. The other pasted row is stored at once, but the focused row only holds a pending edit. Paste Append then marks it as unchanged without ever saving it. Until the next refresh the grid shows data that never reached the database, which is silent data loss. The focused row's pending edit should be saved before the appended rows are added. A test should cover this sequence.

The bug is in the multi-row branch of the paste procedure, the one taken when PasteTable has more than one row. It bulk-copies the rows and merges the table BulkCopy returns into the grid's DataTable. Then it calls AcceptChanges on that whole table so the merged rows are not treated as pending inserts. The existing comment already warns that this also accepts any other pending edits in the table. A plain Paste over selected rows saves the non-focused rows immediately, but the focused row is left as an ordinary edited row. If Paste Append runs next, AcceptChanges clears that row's changed state and nothing ever writes it.

I could limit AcceptChanges to the merged rows by accepting each one separately. That would still leave the focused edit pending, and saving it would then depend on the user moving off the row later. The simpler fix is to call view.UpdateCurrentRow() at the start of the new-row branch, before BulkCopy. The focused edit is then saved the same way any edited row is saved, and AcceptChanges only has freshly merged rows left to mark. Once that holds, the warning comment is wrong, so I'll drop its second sentence. Other non-focused rows with pending edits would probably still be accepted unsaved, but the paste-over path stores those immediately, so I'll leave that alone.

The test uses the Persons grid in RowSelect mode. It puts two rows on the clipboard (Ny/Eke and Ola/Lind), focuses row 2, selects rows 2 and 3, and clicks Paste. It asserts that the Lind row already reads "Ola" from the database. It then clicks PasteAppend and asserts that two "Eke" rows with FirstName "Ny" exist: the saved focused row plus the appended copy. Cleanup deletes the new keys and restores Dina and Ada on the seeded keys.